Applying keep-alive settings to a socket only works on Windows. On other operating systems the server cannot turn TCP keep-alive on or off or set its idle and retry timings, so idle connections go unprobed. The same settings should apply on every platform.

Right now Set(Socket) checks the socket for null and then builds a 12-byte buffer. It holds three 32-bit little-endian fields: the on/off flag, the idle time and the probe interval, both in milliseconds. This is the KeepAliveValues layout, which only Windows understands. Other systems have no such structure, so the path has to be different there. .NET does expose the portable socket options KeepAlive, TcpKeepAliveTime and TcpKeepAliveInterval, and those take whole seconds.

So before the buffer code runs, I branch on OperatingSystem.IsWindows(). Off Windows I set KeepAlive to Enabled. If it is enabled, I also set the idle time from InactivityTimeout and the interval from RetryTimeout, both as TotalSeconds, then return. The Windows path stays as it is. Casting to int truncates fractions, so a timeout under one second becomes 0. The cast is checked, so huge values throw instead of wrapping. A test on a non-Windows runner should read the options back after Set and check that disabled sets only KeepAlive to false.